Today the game has only one savestate: bind 2 captures it and bind 3 loads it. Capturing again overwrites the last capture, so a player practising several sections of a map cannot keep separate checkpoints. Players want numbered savestate slots, kept per map. A bind should cycle through them, and per-slot binds should switch to, save to or load each slot, so checkpoints can be moved between without redoing captures. Related request: binds to step the camera zoom out, step it in and reset it.

The per-frame poller calls B(n) for each numbered bind in a single Update and fires every action whose bind was pressed, in the order they are listed. The overlay calls that follow the preset block have no guard of their own, so an exception from any of them ends the frame at the outer catch. That decides placement. The slot checks should sit just after the preset block and before those overlay calls. That way a throwing overlay toggle can't swallow a slot press, and a slot press in the same frame fires first.

The slot logic belongs in its own static class, DartSavestateSlots. It owns the reflection into the CheatsManager SR2_* statics and keeps a blob per slot per map, so the poller only dispatches. Bind 10 cycles. Three numbered ranges of 10 each handle switch to, save to and load from, using base constants in DartKeyBinds plus the slot index. I'll loop up to DartKeyBinds.MaxSlotCount rather than hard-coding ten. I'll name the loop variable `_si` so it can't collide with locals elsewhere in the method.

The bind table and the keybind panel need matching entries, including one row per slot for 18+i, 28+i and 38+i. The zoom binds 173–175 also need a panel row and a DartCameraZoom implementation. Placing them after the practice HUD toggles mirrors how the panel groups them. A test should check three things. First, that a save to one slot does not disturb another slot or another map's slots. Second, that switching primes the statics so a plain bind 3 loads the new slot. Third, that pressing save and load for the same slot in one frame saves first.